Editing a stored category on the project details page and saving it straight back fails. The grid shows the duration in a display form such as "0.00", and saving with that value does not complete normally. Users should be able to edit a category and save it unchanged. The row should then return to its normal view with an Edit link.

The existing project-details test only covers creating a project, a failed save that shows the ErrorMessage span, and deletion. Nothing covers the category grid's inline edit. The failing case is a round trip: the grid renders the stored duration as text like "0.00", and the edit form posts that same text back on Save. The parsing or validation of that value probably rejects it or throws. That parsing code still needs a look, and I will fix it wherever it lives. I want a regression test here first.

The grid's Edit and Save links are __doPostBack anchors, not buttons, so Click cannot reach them. I will add a small helper that pulls the CategoriesGrid$ postback target for a given link text out of the page. It has to accept both &#39; and plain quotes. The test opens the project by pid, posts Edit, then posts Save without changing anything. It asserts that the browser is still on ProjectDetails.aspx and that an Edit link is back, meaning the row left edit mode cleanly. This assumes the project has at least one stored category.